The project has accumulated using directives that reference namespaces the files no longer use. This inn screen imports CalvoTra.Remote and CalvoTra.DuelingBlades.Configuration without needing them. These imports add warning noise and hide real dependencies, so they should be cleaned out across the codebase without changing behaviour.

The inn screen is the IMGUI screen with the tab frame on the left and the side menu. It opens with a long block of using directives. Two of them, CalvoTra.Remote and CalvoTra.DuelingBlades.Configuration, probably have no types referenced anywhere in the file. The remaining imports are still used and stay untouched, and that includes the aliases valteren and db and the various Inn.gui sub-namespaces. Dropping the two unused ones leaves the compiled code exactly the same, and it makes the file's real dependencies easier to read.

This is part of a wider sweep, so many other files get the same treatment. A few of them also need a namespace casing fix, moving from Duelingblades.BattleLobby.Gui to DuelingBlades.BattleLobby.GUI. Before removing each import I still need to confirm that no extension method or attribute resolves through it, because an unused-looking using can still carry one. The check for success is simple: the project compiles cleanly and the existing tests still pass, with no behaviour change expected.